Several identifiers in the game scene code are misspelled: the tutorial controller's food-script property METHODFDSRIPT, the bowl check SerachFoodInBowl, the phone restock method AddTelePhonePogress, the guest controller's SETGUSETSTATUE property, and a local called coindTime that holds the guest arrival interval. These names are hard to search for, easy to mistype, and mislead readers. I want them spelled correctly, with a doc comment that matches, across every file that uses them. Gameplay must not change: tutorials, ingredient and soup duplicate checks, guest spawning timing and phone restocking should all behave exactly as before.

The controller works, but several names in it read as mistakes. It sets the tutorial's food script through METHODFDSRIPT in five places: the first drink, first food and second food tutorials, and the two "SendGuestDrink" blocks that pass null. The guest controller sets the same property for "UseSnack". SerachFoodInBowl is the private bowl check. It sits under a doc comment, "Serachs the bowl flag", which describes it wrongly. It is called once in the ingredient path, where a duplicate plays the warning sound and returns. It is called four more times in the soup path, which adds 301 or 302, or returns when that soup is already there. AddTelePhonePogress is public and the telephone dialog calls it once for each picked slot. In the guest spawn branch, coindTime holds 7 - GameData.LevelIndex * 0.05f, the gap between guest arrivals. The name suggests coins, not time.

No logic is wrong. The cost is that the names can't be found by a search for the correct spelling, and the next person writing a tutorial step has to copy the typo. So the fix is a plain rename: METHODFDSCRIPT, SearchFoodInBowl, AddTelePhoneProgress, SETGUESTSTATUE in the guest controller, and intervalTime for the local. The SearchFoodInBowl doc comment should say it searches the bowl for a food.

I could keep the old names as thin wrappers that forward to the new ones, or mark them obsolete. That would make sense if outside code relied on them. These are all types inside this game, though, and the callers are few and known, so a clean rename is simpler. It leaves no doubt about which name to use. I'm also leaving the other odd names alone, such as TUTBUTTON, the "STATUE" part of the guest property, and m_Statues. I want this change to stick to clear misspellings.

The Unity edge case matters most. Properties like METHODFDSRIPT and SETGUSETSTATUE are not serialized fields, so renaming them should not touch scenes or prefabs. AddTelePhonePogress is a public method, though, and public methods can be bound in the inspector or called by string name. I still need to check scenes and prefabs for a persistent listener that names it, and check for any SendMessage or Invoke call with that string. The TutorialController comment says the food script setter "takes its parent and function name", so the tutorial probably invokes something by name. I should confirm that name comes from the FoodBtnScript and not from any of the identifiers I'm renaming. The property setter also clears M_btnScript. That does not change; only its name does.

Every call site has to move together, or the build breaks. In this controller that means the five tutorial assignments, the SearchFoodInBowl definition and its five call sites, and the AddTelePhoneProgress definition. In other files it means the snack tutorial in GuestController, the SETGUESTSTATUE property there (I need to grep for its callers too), the property in TutorialController, and the call in TelephoneDlgController. A project-wide search for each old spelling after the edit should find nothing.

There is little to unit-test because behavior must stay the same, so the check is that the project compiles and still plays correctly. A test or manual pass should cover these points. Adding the same ingredient twice still plays the warning sound. Pressing the same soup twice is still ignored before any sound. Guests still arrive once the time since the last arrival reaches the 7 - LevelIndex * 0.05 interval. A phone restock still shows its progress bar and adds stock. The FirstFood, SecondFood, FirstDrink, SendGuestDrink and UseSnack tutorials still highlight the right button and pass the right script, or null.